The test that adds a shop item and then searches for it through the SHOP SEARCH job never tells the search a page size. The search should get a full set of parameters, the same way it gets the other -1 "not set" values, so that it finds the new item and the test can read its WId.

The test registers a seller, adds an item through Jobs.Run("SHOP", "ADD", item), and then builds a search dictionary. That dictionary holds owner, cid, page_no, shelves, examine and reason, with -1 for every filter the test does not care about. It then takes the first ShopItem from Results["shoplists"] and reads its WId. The SEARCH handler probably expects a "page_size" key as well. Without it, the search may throw on a missing key or return no rows, and then First() fails before the buyer part of the test even runs.

I'll add page_size with -1, matching how page_no is already passed, so the search runs with no paging limit. I prefer filling in the missing key at the call site over loosening the handler, since the handler's contract is outside this test. I should still check whether other callers of SHOP SEARCH in the tests leave out page_size the same way. The test should then pin down that the search succeeds and returns at least one shop item for the seller.